In the institution data service, two query methods give their result lists the name `institutionModel`, although each holds a list of data models or data-service models, not one institution. The misleading name makes the code harder to read. The variables should be renamed to describe what they hold, with no change in behaviour.

Both methods build an NHibernate criteria query, optionally page it with SetMaxResults(recordPerPage), project it and turn the rows into InstitutionDataModel or InstitutionDataServiceModel through Transformers.AliasToBean. The result is stored in a local called `institutionModel` and returned. That name reads like a single institution entity, yet the value is an IList of the data type, and both methods use the same name for different element types. I plan to rename them `institutionDataList` and `institutionDataServiceList` so each name matches its element type and shows that it holds a collection.

Both locals are used only in the return on the next line, so only those lines need to change. The query, projection, paging and return type stay exactly the same. Nothing outside the methods can refer to a local, so no callers are affected. A quick pass through the rest of the file for other locals named `institutionModel` is still worthwhile, to keep naming consistent. This is a pure rename, so existing tests should pass without edits. If anything is pinned down, it is that both methods return the same projected lists, paged or not.